The mall class still refers to view identifiers and the "no season" value through the old names. The rest of the game is moving to a single view enum and a shared filter enum for seasons, so the mall no longer matches its callers and will break once the old names go. Please bring it in line without changing behaviour. Opening the mall, the reroll dialog, the purchase warnings and the seasonal card pick must all work as before. Other screens also need a public way to find which mall slot holds the weekend bulk deal, instead of hard-coding its position.

Today the mall opens itself with `ViewManager.Instance.AddView (ViewIDs.MALL_VIEW)`. It shows the reroll confirmation through `ViewIDs.GAME_DIALOG`. Its purchase path removes and re-adds `ViewIDs.GAME_WARNING_MESSAGE` for the weekend-only refusal, the maxed-out stored-sum refusal, the heart-currency shortfall and the white success message. The card generator tries a seasonal pick only when `SeasonalManager.Instance.SeasonEnum != SeasonalEnum.None`. All of these go through names the project is retiring.

The files that change alongside this one show the direction. `MainCardUI` drops `ViewID.*` for `ViewEnum.*`. The colour selection view drops `ViewList.*` for `ViewEnum.*` and compares `data.seasonal` against `FilterEnum.None`, while also comparing it directly with `SeasonalManager.Instance.SeasonEnum`. `CategoryButton` moves from `ViewIDs.FUNCTIONAL` to `ViewEnum.FUNCTIONAL`. So the season value is now typed as `FilterEnum`. If the mall keeps comparing it to `SeasonalEnum.None`, it probably won't compile once that type is gone. It could even compare across types in a way nobody intends. The fix here is a straight rename: `ViewIDs.X` becomes `ViewEnum.X` with the same member names, and the season check becomes `!= FilterEnum.None`. The surrounding logic stays as it is.

I could add a local alias or keep a shim mapping `ViewIDs` onto `ViewEnum`. That would only prolong having two names for the same thing, and every other file in this pass rewrites its call sites directly. Doing the same here keeps the codebase uniform. I still need to check whether `ViewIDs` or `SeasonalEnum` have other users that keep them alive.

The weekend slot is the other need. Its index is `numRerollableCard`, the private const set to 4, and the purchase code tests `pos == numRerollableCard` before refusing the weekend slot outside `DoubleReward.IsDoubleRewardWeekend ()`. UI code that wants to mark or disable that slot has no way to learn its position without copying the 4. I'll expose a public const defined as `numRerollableCard` itself. If the number of rerollable cards ever changes, the weekend slot index follows automatically. I'll document it as the slot after the rerollable ones. For now I'll leave the existing purchase check comparing against `numRerollableCard`. It is the same value, so behaviour doesn't change.

Edge cases are mostly about equivalence. `ViewEnum` has to define `MALL_VIEW`, `GAME_DIALOG` and `GAME_WARNING_MESSAGE` with the same meaning the old ids had, and `AddView`/`RemoveView` must accept it with the same payload overloads. That covers the plain localized string and the `GameWarningMessageObject` with `isWarning = false`. For the season check, `FilterEnum.None` must be what `SeasonEnum` returns outside a season. If it isn't, seasonal picks would be attempted all year, or never. The null fallback to a non-seasonal card of the same rarity stays either way.

A test should cover these cases. `OpenMall` adds the mall view. A declined reroll still invokes the callback with false. Buying the weekend slot on a weekday shows the weekend error and returns false. A card with no remaining stored sum is refused before any currency is spent. A successful purchase shows the non-warning message. With no active season, no seasonal card is requested. Finally, the new public index equals the first slot after the four rerollable cards.